The volume-model and 3D bar rendering code calls view methods through unreadable names: anboe, anboc and anbut. These callers should use the view's and model's descriptive accessors for volume-model series, 3D bar series and image-data handling. Rendering behaviour must stay exactly the same, so the render path is easier to read and maintain.

RenderVolumeModels gets its list of VolumeModel objects from m_view3D.anboe(). For each model it has to rebuild, it calls SetSubNodeOwners and then model.anbut(). Further down, the bar pass gets its List<BarSeries3D> from m_view3D.anboc(). These opaque names tell a reader nothing. The view and model members they refer to are GetAllVolumeModelSeries, GetAllBar3DSeries and HandleImageData, and related code is already moving to descriptive names such as RenderContent and UpdateOrientation. So I am replacing the three call sites with those names and leaving the surrounding logic alone: the renderable counting, the modelsUpdated flag, the darkness restore and the Count > 0 bar check.

I still need to confirm that those methods exist under these names, with the same return types and side effects, and that no other caller relies on the old names. Otherwise the build breaks. I am not adding a shim or alias, because it would keep the unclear names alive. A test should confirm that volume models are still rebuilt when dirty, and that bar series still render after the other series, with the same output as before.